Our BACnet device doesn't answer GetAlarmSummary, which arrives with no service data, and GetEventInformation is only tested with a last-object identifier. Peers that poll alarms with either request need an acknowledgement, even when the list is empty. Add tests for both.

Today the request path only builds the service value when service data is present. A GetAlarmSummary request is the empty SEQUENCE and arrives with nothing after the header, so it probably fails the IsValid check, is only logged, and gets no reply. I'll give it an empty dictionary in the else branch so it validates like any other request. The ack side can also break. A summary with no alarms encodes an empty SEQUENCE OF, and the sequence decoder skips any field whose first tag isn't present. I'll let a mandatory untagged SequenceOf decode as empty. I won't loosen optional or tagged fields, because those still depend on the tag. I'll also make the 0 in the object-type check an unsigned literal, since that check's value is read as uint.

The tests should pin down that GetAlarmSummary is acknowledged with an empty list. GetEventInformation should be acknowledged both with and without the optional last-object identifier (Zone versus none), so the existing test becomes one that covers both forms.